The continuous-measurement test in the view-model tests builds its downloaded measurement payload by hand. It packs measurement IDs with raw bit shifts and repeats the count, IDs and values serialisation that the shared StoredMeasurement test helper already does. The test should build its payload through that shared helper, so the analyser data format is encoded in one place and reads clearly.

StoredMeasurement already knows how the analyser packs a MeasurementID32: measurement in the low bits, unit shifted by 16, decimals shifted by 24. It also knows how a measurement's data is serialised: a uint count, then all IDs, then all float values. Both pieces are private to its fixed Values set, though. Id is private, and Data() only ever serialises Values. That is why the continuous-course test repeats both. It writes literals like 20 | 10u << 16 | 1u << 24 three times, and it has its own BitConverter/Concat chain. If the format ever changes, the two copies can drift apart.

I'll make Id public and add a Data overload that takes an arbitrary (uint Id, float Value)[] array. The parameterless Data() will forward to it with Values, so existing callers get the same bytes. I'd rather do this than make Values settable or add a special continuous-course builder, because the helper stays stateless and still reads as the format's single definition. In the course test, Id(346, 50, 0) gives the same value as 346 | 50u << 16 because decimals is zero, and the CO ID matches too. The test's assertions should stay as they are: IsContinuous, and the step timing with the one CO reading in every step. Those confirm that the refactored payload still reads as a continuous course with the same steps.